On the boleto criteria and filter objects, and on similar classes for medições, boleto ocorrências and usuários, setting a property can crash with a NullReferenceException when the current value is null. This happens, for example, when a filter field was never filled or was cleared and then gets a new value from the UI or from code. Assigning any value, including null, to these properties should never throw. Change notification should still fire only when the value really differs. This matters because clearing or refilling search filters is routine, and it should not break the screen.

Every property setter in this class follows the same pattern. It compares the backing field with the incoming value by calling Equals on the field itself, as in `_numeroDocumento.Equals(value)`. Only if they differ does it assign the field and call PropertyHasChanged with the property name. The same pattern repeats through NossoNumero, Moeda, the many ...DataDe/...DataAte range fields, the Emitido/Pago/Baixado/Impresso flags, the cliente fields and ValorAbatimento.

The weakness is that the call goes through the instance on the left. If the backing field holds null, the comparison throws before anything is assigned. A null incoming value is harmless, because a non-null string's Equals just returns false. A null current value is fatal. Filter fields like these are probably null quite often: never initialised, loaded from a database null, or cleared by the user. So the first assignment after that point blows up. The setters in the medições, ocorrências and usuários classes have exactly the same shape, and they need the same fix.

I want a null-tolerant comparison that keeps today's semantics otherwise. The static string.Equals(a, b) does that. It treats two nulls as equal and null versus non-null as different, and otherwise does the same ordinal, case-sensitive comparison that the instance call did. One alternative is to initialise every backing field to string.Empty. That only protects the constructor path and still breaks as soon as anyone assigns null. Another is a null-conditional check in each setter, which is noisier and easy to get wrong across dozens of properties. The == operator on strings would also work, but only if every field really is a string. The static call reads the same everywhere. The fields here look like string filter values, as they plainly are in the usuários class. I should still confirm the declared type of each one, though. If any were a value type, the call would bind to object equality with boxing rather than fail to compile, and I'd rather know that than be surprised.

There are a few edge cases. Going from null to null now raises no change notification, which is the desired "no real change" result. Going from null to an empty string, or the reverse, does count as a change and fires PropertyHasChanged. That seems right, but I should check that nothing downstream treats them as the same filter. ClienteCpfCnpj formats the incoming value through FormatHelpers.FormatarCpfCnpj before comparing. My change makes the comparison safe, but whether the formatter itself accepts null still needs a look.

The same replacement has to go into the medições and ocorrências criteria classes and into the single-line setters of the usuários class. Other classes built from the same template probably need it too, so I'll search the project for the `.Equals(value)` setter pattern rather than rely on memory.

A test should pin down four things. Assigning a non-null value when the backing field is null does not throw, stores the value and raises PropertyHasChanged exactly once with the right property name. Assigning null over null neither throws nor raises the event. Assigning the same non-null string twice raises the event only the first time. Assigning null over a non-null value stores null and raises the event. One representative property per class is enough for the mechanics, plus ClienteCpfCnpj for its formatting path.